The debug overlay method that draws the BLOCK / BLOCKED / slowing labels above other cars uses joke and non-ASCII local names: a style called with an accented "é", a screen position named like a slang phrase, and a rect named as a pun. These are hard to read, awkward to type, and the accented identifier can trip up editors, search and some tooling. Rename them to plain, descriptive names so the method reads clearly. How the overlay behaves must stay exactly the same.

DrawSlowingBlockingLabels builds one bold, centred GUIStyle with font size 32. It then walks otherCars and looks up each ClientCar. It projects the car's position to screen space with Camera.main.WorldToScreenPoint and builds a square Rect sized from the size constant, raised above the car. Then it switches on the CarDebugFlag to set the text colour and call GUI.Label. The logic is fine. The trouble is only the three local names: centré, whereEZ and labelyMcLabelyFace. The first has a non-ASCII character, and none of them says what the value is.

I'll rename them to centredStyle, otherCarScreenPos and labelRect. "Centred" fits the existing comment's spelling, and otherCarScreenPos matches the otherCar variable it is computed from. I'm only renaming. I won't restructure the method, for example by caching the style across frames, because that would change allocation behaviour and mix a behaviour change into a readability fix. Every use inside the switch has to be updated, including the Slowing case, which draws an empty string in white. I'll leave the default branch alone.

All three are locals confined to this method, so no other code should need to change. I'll still search for the old names to be safe. No test is practical for an OnGUI debug overlay. The check is that it compiles and that the labels still show the same text and colour in the same places above the cars.